The test that checks proxy preferences carry over to the next sync blocks synchronously on the captured proxy request before it checks the error label. A hang or fault there hides the error-label result. The test should stay reliable and report clearly which expectation failed.

Right now PreferencesAreKeptAndUsedByTheNextSync starts a TcpListener on loopback as a fake proxy and sets the proxy preferences. It runs SyncNow, stops the proxy, and then reads request.Result to compare the first request line against the expected POST line. Reading .Result blocks the test thread. If the task faults, the exception comes wrapped in an AggregateException. Either way the assertion on form.LabelErrorsText containing "could not be reached" never runs, so a failure tells me little about the client's own behaviour.

I'll make the test async and return a Task so xUnit awaits it. I'll check the error label first, since that state is already settled once SyncNow returns. The request-line check comes last with await, which also rethrows the underlying exception unwrapped. This keeps both expectations: the proxy saw the exact POST line, and the form reports the unreachable server. The ShowResult change that clears LabelSyncStatusText probably doesn't affect these assertions, but it is worth a quick look.